The event-history data access code has small bits of noise that make it harder to read. Some locals are assigned once and used once on the very next line. There are casts to EventHis on values that already appear to be that type. The save, insert and read paths should read more directly, with no change to what gets stored in or loaded from the dc_event_his table.

When a row is read, the code builds a Color from the signed ARGB integer into a local clr and only then assigns it to _event.Color. After the insert runs, it stores GetLastRowId(mdbCon) in a local id before copying it to evt.Id. In the update and insert paths, evt is cast to EventHis even though it is then held as an EventHis. That probably means the parameter or loop variable already has that type, so the cast does nothing. I want to check the declared type of evt in both places before dropping the cast. If it is really a base type, removing the cast would break the build rather than change behaviour. The setSelectedColor(int) overload in the colour-picker code has the same single-use-local pattern, so I tidy it the same way.

Each fold must keep the original ordering. This matters most for the row id, which the existing comment says has to be read on the same connection as the insert and before close(). Inlining keeps that call in the same spot inside the using block. Color.FromArgb still gets the same reader.GetInt32(4) value, so negative stored colours such as -65536 still come back as opaque red. Tests should pin down that an inserted event gets the new row id, and that a colour round-trips through save and load unchanged.